The bootstrap component is being renamed from PolarFrame_Bootstrap to LanteBex_Bootstrap. SpriteLoader still refers to the old name, so once the rename goes in the project won't compile. The sprite loader needs to keep working exactly as it does now, using the renamed bootstrap for its local-resource switch and platform folder.

SpriteLoader decides whether to read a sprite from the persistent data folder. It does that when UseLocalResource on the bootstrap singleton is off and HotManager reports a cached copy for "resources/" + path, or when forcePersis is set. It then builds "Bundles/<PlatformType>/resources/<path>.png", and if no bytes come back it tries again with ".jpg". Both the singleton lookup and the static PlatformType go through PolarFrame_Bootstrap. With that class renamed, all three references break the build.

The fix is a plain rename. I point the UnitySingleton generic argument and both PlatformType accesses at LanteBex_Bootstrap and change nothing else: same condition, same path strings, same png-then-jpg fallback. I'm not adding a type alias or a forwarding class, because every other loader and panel is being switched to the new name as well. The other users include TxtLoader, XmlLoader, SpriteAtlasLoader, GameObjectLoader, VersionUpdatePanel, MD5Center and ChannelUtil. A project-wide search for the old name is still needed to catch anything left over. The main thing to confirm is that the project compiles. After that, a sprite should still load from the persistent Bundles path for the current platform, with the .jpg fallback intact.